The test for an extruded profile built from an indexed polycurve (straight lines plus an arc, forming a house outline with a round roof) only checks the bounding box. A box can come out right even when the extrusion is an open shell. The test should also require a closed solid, so that a broken join between the arc and the line segments gets caught.

Right now the indexed-polycurve case imports a model with an IFCARBITRARYCLOSEDPROFILEDEF whose curve is an IFCINDEXEDPOLYCURVE: a line through points 1–3, an arc through point 4 to 5, and a line back to 1. It then compares Doc.Named("P").Box() with the expected 1000×1500×1000 box to 1e-6. A box check can't tell a watertight extrusion from one where the arc and the lines fail to meet within tolerance, and a curved segment is where that kind of gap is most likely to appear.

I'll keep the element in a local variable, run the same SameBox check on it, then cast its Geometry to Brep and assert IsSolid. Casting straight to Brep assumes extruded profiles import as Brep. That probably holds, and if it doesn't the test fails loudly, which is what I want. I'll leave the composite-curve case that follows unchanged for now, and nothing outside the test needs to change.